The sectional-ledger registry DTO (AnagraficaSezionaleCODTO) has only an empty constructor and exposes no data. Clients of the CO_TabelleModulo services get nothing back for a sectional. It should carry its code, description, company, province, collection causal, agent and indicator fields so callers can read and display sectionals.

Right now AnagraficaSezionaleCODTO is a bare data contract with just a parameterless constructor. The serializer therefore emits an empty object for every sectional. Sibling DTOs in the same module (sede, valuta, banca, codice IVA and others) are getting the same treatment, so I'm filling them in together. For this one I add auto-properties, each marked [DataMember]. Sezionale, Descsez and Caustcoll are strings. DittaCg18, Idprov, IndIntra1213, IndRegione and IndTipologia are decimals. Idagentecoll is int? and PuntovenCg7a is decimal?.

I keep auto-properties rather than the backing-field style that StatoAttualeDTO uses. That matches the other CO DTOs and keeps things short. The nullable types should probably follow whatever columns can be null in the entity, so that still needs a check against the mapping.

The entity-to-DTO mapping probably needs updating to populate these properties. A test should round-trip a sectional through the data contract serializer. It should assert that the nullable fields survive as null and that the decimal indicators keep their values.